Several scripts carry casts that do nothing: effect-type comparisons in the effect manager, float divisions in the hero gauge code, and a Bezier helper that builds a Vector3 only to store it in a Vector2. Please remove this noise without changing any behaviour.

In EffectManager, the two loops that sum EffectValue over lstDatas wrap EffectType in an (int) cast before comparing it with id. One matches on type alone, the other also on TargetId against id2. EffectType is probably already an int, so the cast is a no-op. I will confirm its declared type first, because if it were an enum, a direct comparison with an int would not compile. Dropping the cast keeps the matching and summing the same. I prefer that to changing the parameter types, which would spread to callers.

The same cleanup fits elsewhere. In ItemHero and HeroDetail, the numerator of the gauge division is already cast to float, so casting totalLv as well adds nothing. The totalLv == 0 guard still returns 1. MyBezier's control points can be built as Vector2 directly, with no implicit drop of z. Tests should confirm that the effect sums for a given id and id2 and the gauge fill amounts are unchanged.